When the current quest is "Quest 3" (connect one station, Atlantis) and voice-over 305 is queued ahead of 201, 201 apparently never plays. One entry that cannot play should not silence every line behind it. The queue should move on, so players still hear the quest narration.

The existing test already checks that an empty or finished queue leaves the audio source null after running. What is missing is a queue whose first entry should not play. I think the handler probably gets stuck on such an entry: it waits on 305, or fails on it, and never reaches the next index. My guess is that 305 does not fit the active quest's objectives. I still need to read how PlayQueue and the clip lookup decide that before I fix it. I prefer skipping the unplayable entry and carrying on over clearing the whole queue, because clearing would also throw away valid lines like 201.

The test builds a real Quest with a connectOneStation objective for "Atlantis" and calls OnLoad. It sets QuestManager.currentQuest, queues 305 then 201, and calls PlayQueue. It then runs the engine until the audio source holds a clip named "VO_201", with 200 passed as the limit. It must also leave Engine.Errors empty, so skipping has to happen quietly rather than through an exception.